The TCP client wrapper leaks sockets. When Connect finds the current socket no longer connected, it makes a new one and leaves the old one open. Close only shuts the socket down and never releases it. Over many reconnect cycles, OS handles pile up. Closing and reconnecting should fully release the previous socket.

Right now Connect returns true at once if the existing clientSock still passes the IsConnected check. Otherwise it overwrites clientSock with a fresh Socket and calls BeginConnect, and the old instance is dropped without Close. Close calls Shutdown(SocketShutdown.Both) and swallows SocketException, but the socket is never closed, and clientSock stays non-null. Both paths depend on the finalizer to free the handle, so a client that keeps reconnecting holds onto stale handles.

I'll close any existing socket in Connect, using a null-conditional call right before the new one is created. In Close, I'll put the socket's Close and the nulling of clientSock in a finally block, so they run even when Shutdown throws. Closing from the finally is better than just disposing inside the try, because Shutdown on a half-dead socket is exactly when the exception fires. After Close, clientSock is null, so code that reads clientSock afterwards probably needs a look for null handling. The doc comments on Connect and Close also need updating. Tests should check that Close leaves clientSock null, that the old socket is disposed when Connect replaces it, and that a throwing Shutdown still ends up closing the socket.